The per-experiment copies of shared components need to be consolidated so that every experiment uses one common version. In phy_gao_087, the recording step still reaches for an experiment-specific light-path controller when it reads the red and blue angles and the Brewster refractive index. The red and blue angles fill the on-screen and VR text and feed each new point on the sin-versus-sin curve. Once the project relies on the single common controller, this lookup has to hit the common one. Otherwise the readouts and the plotted data break. The displayed text and the plotted values should stay exactly as they are today.

At the moment, phy_gao_087 calls GuangXian.transform.GetComponent<GuangXianCtrl087>() several times when it records a measurement. The calls read Angle_R and Angle_Z for the N_text2 and N_text2VR strings and call ReturnZheSheLv() for N_text3 and N_text3VR. They also supply the sine of Angle_Z and the sine of Angle_R as fDataX and fDataY of the newest entry in curves[0].curveDatas. The project is moving away from per-experiment copies toward shared components. Other scripts are doing the same thing, for example moving to _PanelCurveObject_S and Lab3D.languagesDic. So the 087-specific controller type needs to become the shared GuangXianCtrl.

I am going to change only the generic type argument in each GetComponent call and leave the surrounding logic alone. The text formats stay the same: angles shown with "F2" and the refractive index printed through ToString(). The Deg2Rad conversion before Mathf.Sin stays, and so does the curve-data handling with DataNum. One alternative is to keep GuangXianCtrl087 as a thin subclass or alias. That would leave the duplication this consolidation is meant to remove. I could also cache the component in a field, but that widens the change, and I would rather keep it a straight type swap.

This swap only works if GuangXianCtrl exposes the same members with the same meaning: Angle_R, Angle_Z and ReturnZheSheLv(). I still need to confirm that. The GuangXian object in the 087 scene or prefab must also actually carry GuangXianCtrl. If it still carries the old component, GetComponent will return null and the first property access will throw. The prefab probably needs re-wiring at the same point, and that also still needs a look. The comment about curves[0] still applies: Change_BLZ_ZheSheLV has to create the curve before the first recording, and nothing here changes that order. Any other reference to GuangXianCtrl087 elsewhere in the project has to move over too before the old class can go.

A test should set known angles and check the results. With Angle_Z at 30° and Angle_R at 19.47°, the recorded point should be about (0.5, 0.333), a slope of about 0.667, which is 1/1.5. It should also check that the text and VR labels show the same formatted strings as before. A scene-level check that GuangXian resolves a non-null GuangXianCtrl would catch a missing component early.